Tests that simulate a fresh program run each reset Castle's process-wide static state by hand: the event log, the coroutine agent, and the static button and anchor events. They do this inconsistently, so some runs inherit listeners or writers from earlier scenes. Opening a test scene should always give the same clean state as a new process, without each test having to remember how.

Right now ConnectionJobsTests has its own freshRun helper. It opens the test scene, then uses reflection to null cmManager's "cm" field and CoroutineManager's "self" field. Another test class repeats that reflection and also clears cuiButton.onButtonActionEvent and cuiTextControl.onAllAnchorPick. So the two classes reset different subsets of state. A "fresh run" in ConnectionJobsTests still keeps whatever controllers earlier subscribed to the static button and anchor events.

Instead of making freshRun complete, I'll put all four resets inside TestScene.Open, just before the window manager is created. Then every caller gets a new-process state by construction. freshRun goes away; the constructor and the mid-test restart call TestScene.Open directly. System.Reflection moves to TestScene. The other test class drops its duplicate block but keeps its own SimClickable reset. The reset has to happen before the new manager exists, or its setup could re-register into the old statics. The reconnect test should still see "R1" reach the server after the restart, now with no stale listeners left over.